Renumbering voucher row numbers (radif) misbehaves in two ways. In the in-memory dataset path, the row selection can include rows already marked deleted in the table, which should be excluded from the filtered results. In the database path, rows are renumbered in whatever order the query returns them. If rows of one voucher arrive out of row order or interleaved with other vouchers, the numbering restarts wrongly or gets scrambled. Both paths should renumber only live rows, voucher by voucher, in ascending row order.

SelectInDT filters roozDataTable on san_no, bede, best, radif and the min/max radif bounds, but it never checks RowState. In a typed DataTable, a row that has been deleted but not yet accepted is still enumerated. Reading its columns throws, or at best it gets counted. The renumbering loop over DstBodySanad.rooz calls SelectInDT with default filters, so it sees those rows. I want to exclude rows whose RowState is Deleted as the first condition. Because the && short-circuits, the later column reads never touch a deleted row. The comment there needs to say "non-deleted rows" too.

The tb branch calls SelectInTB(sanad, 0, tb, null) and loops straight over the result. The counter i resets only when Row.San_no differs from prevSan_no. Without an order, rows of one voucher can be split, which resets i more than once. They can also be visited out of radif order, which assigns the new numbers in the wrong sequence. I could push ordering into SelectInTB's query, but other callers probably don't need it, and I'd rather not change their behaviour without looking. Ordering locally with OrderBy San_no, then ThenBy Radif, then ToList keeps the change local. It also fixes the result before Update calls start modifying the same rows. I'll update the comment to match.

Tests should cover a DataTable with a deleted row: renumbering must skip it without throwing. Another case is a database result returned with vouchers interleaved and radifs out of order: after renumbering, each voucher must have 1..n in its original radif order.